The bag-room tutorial step is still identified through a separate tutorial enum, while other screens now identify their tutorial steps by their phase in the tutorial manager. Two ways of naming the same progress bits make it easy for screens to read or write the wrong step. The bag screen should check and record its tutorial step the same way the other screens do, with no change in when the step is shown or marked complete.

Today MainUIBag checks and sets the bag-room step using TUTORIAL.BagRoom in two places. One is WaitForInit: when the step is incomplete, it shows only if NetManager.user.grade equals TutoTask.T_AVATAR_VIEW, and otherwise it is marked done. The other is the promotion-complete path, which marks the step done before opening PopAdvanceGrade. Other screens are moving to TutorialMgr.Phase values, such as A6 for the nice rank and A9 for the present box. So the bag screen should use TutorialMgr.Phase.A3 for both the IsTutoComplete check and the SetTutoProgress call. I am keeping the int cast, because GameConfiguration takes an int index in both calls.

The risk is that A3 might not map to the same progress bit that TUTORIAL.BagRoom used. If it doesn't, players who already finished the step could see it again, or players who never saw it could skip it. I need to check that index against the old enum value before switching. I can't leave one call site on the old enum, or the check and the set would disagree. The grade-based rule and the promotion shortcut stay exactly as they are, and so does the doc comment's meaning; only the name changes. A test should pin three things. At grade T_AVATAR_VIEW with A3 incomplete, the tutorial shows. At any other grade, A3 gets marked complete without showing. Finishing a promotion marks A3 complete.